Editing and re-saving an existing sale bill writes the patient name into the bill's main `name` column, whatever the payment type. For Cash and Card bills that is correct. For other payment types the name column should keep the party or customer the bill belongs to. Today, re-saving such a bill replaces that name with whatever is in the patient field, so bills show up under the wrong name in lists and reports. Re-saving a bill should set the name correctly for each payment type, and all three sale-type paths should behave the same.

The update routine first picks the names for the bill from the payment type in `cmbcrd`. For "Cash" or "Card" it takes `PatientName` from `txtPatient` and `PatientAdd` from `txtPatientTown`. Other payment types go through the else branch, which sets these values another way. It then builds one of three `Update invmaster` statements, depending on `SaleTypeV`: 30, 15 (the one that also writes `mfrid`), or everything else. All three bind `addr1=@PatientName` and also `name=@PatientName`. So the `name` column always ends up holding the patient name, even when the bill is not a Cash or Card sale.

That is the cause. One parameter fills two columns with different meanings. `addr1` is meant to hold the patient. `name` is meant to hold whoever the bill is made out to. Those are the same only for Cash and Card. I want `name` bound to its own value. There is a `PName` that I can use for it. For Cash and Card I assign it in the same statement as `PatientName` (`PName = PatientName = txtPatient.Text.ToString()`), so those bills save exactly as they do now. In the else branch `PName` probably already holds the party name. I still need to check what that branch assigns to it before relying on it.

I considered changing what `PatientName` itself holds in the credit case. That would fix `name` but break `addr1`, which still needs the patient. A separate parameter keeps the two columns independent and leaves `addr1=@PatientName` alone. I also thought about folding the three nearly identical SQL strings into one, since they differ only in spacing and the extra `mfrid` for type 15. That refactor is larger than this fix needs. Instead I'll make the same `name=@PName` edit in all three strings so none of them keeps the old behaviour.

Besides the SQL text, the command needs a new `cmd.Parameters.AddWithValue("@PName", PName)`. I'll add it next to the other parameters, after `@adr2`. That only works if the provider binds parameters by name, which the existing reuse of `@PatientName` for two columns suggests. If it binds by position, the order of parameters would matter and I'd need a closer look.

Edge cases. If `PName` is never assigned on some path, `AddWithValue` gets null. The provider would then probably complain that the parameter was not supplied, or store the wrong thing. So I need to confirm that every branch before the update sets `PName`, including the else branch. A leftover value from an earlier save must not leak into this one either. A blank patient name on a Cash or Card bill still writes an empty string to both columns, as before. The rest of the statement, including the string-concatenated values, stays as it is.

A test should re-save a Cash bill and a Card bill and check that `name` and `addr1` both hold the patient text. It should then re-save a bill with a non-cash, non-card payment type and check that `name` holds the party name while `addr1` still holds the patient. Both checks should run for `SaleTypeV` 30, 15 and some other type, so that all three statements are covered and the `mfrid` write for type 15 still works.